A logged-in account can send commands to devices that belong to some other account. Today this works through the single-command endpoint, the batch endpoint and setUserStatus, as long as the session holds the command authority. The batch endpoint also skips the login-password check that single sends make, ignores per-device command passwords, and lets the experience account through. A command should only reach a device that the session owns, either directly or through an account above it in the hierarchy. Batch sends should follow the same password rules as single sends. The tests should pin all of this down.

Right now the single-command path checks the login password (PWD_ERROR), the device command password, the command type (SEND_FAIL) and the role's command authority (PERMISSION_DENIED). The batch path, BatchCommand, only splits mac_ids, resolves cmd and sends. It never looks at pwd or cmdPwd and never checks whose devices are in the list. setUserStatus checks the CMD_INTIAITIVE authority and the session, but not ownership. So any customer with command authority can drive any macid they know. The existing tests reflect this: the batch test sends with no pwd at all and still expects success.

Ownership belongs in one helper on BusinessVerification, next to the experience-account check. I'll call it IsOtherAccountDevice and have all three entry points use it. It loads the device by macid. For an equipment login it compares the device id with the session id. For an account login it walks the device's sort and its parent chain, and returns false as soon as it meets the session's account. That way parent accounts keep control of their sub-accounts' devices. I'm deliberately returning false for an unknown macid. The existing "unknown" cases should keep failing as SEND_FAIL through the normal send path rather than suddenly turning into PERMISSION_DENIED.

For the single send and setUserStatus, an other-account device is a hard PERMISSION_DENIED. For the batch I'd rather filter than reject the whole request. A batch that mixes good and bad macids already succeeds for the good ones, so I drop entries that belong to another account or whose command password doesn't match. If nothing is left, the send fails on its own as SEND_FAIL. The batch also gets the same login-password check as the single send, answering PWD_ERROR. I also apply the experience-account refusal already used elsewhere, because the batch should not be a way around it.

In the tests, the existing batch assertions now need pwd=pw1, or they would all hit PWD_ERROR. The test device there is created with cmdPwd null so that it passes the command-password filter without cmdPwd. New batch cases to add:
- no pwd at all gives PWD_ERROR;
- a second device made with the default command password, sent without cmdPwd, gets filtered out and gives SEND_FAIL;
- a fresh customer sending to the owner's device gives SEND_FAIL, because the only entry is dropped.

For the single send, a second unrelated customer with full authority must get PERMISSION_DENIED on the owner's device. That is a separate case from the no-authority reader already covered. For setUserStatus, the same unrelated customer must get PERMISSION_DENIED in msg.

I'm also adding a callback value containing an encoded space to the first PWD_ERROR single-send case. It probably checks that a callback parameter doesn't disturb the error body the test reads, but I should confirm how the response helper treats callback before relying on that.

Edge cases worth keeping in mind: an equipment login should only command itself. A device whose sort chain never reaches the session counts as another account's. The parent-chain walk stops when Load returns null, and if the sort data ever had a cycle the loop would not end, so that data is worth a look. Order matters in the single send: the ownership check runs after the macid is resolved from userid, so both ways of naming the device are covered.